The save manager and game bootstrap are full of one-use temporaries. A key is put into a local only to be hashed on the next line. A product is declared null and then assigned right away. Each singleton init method stores the instance in a local just to call Touch on it. The extra lines make this startup and migration code harder to scan and review. It should read more directly, with every stored key, every product lookup and the startup order left exactly as they are today.

In the save manager, the migration block walks three arrays: productEnumNames, expertEnumNames and noAdsEnumNames. For each entry it copies the name into a local called strippedKey. It turns that into a Base64 string through hmac.ComputeHash over the ASCII bytes. Then it checks whether PlayerPrefs or SaveDataManager has that key set to 1. The two special offer blocks do the same thing with a literal held in specialOffer1EnumKey or specialOffer2EnumKey. After wiping the flag, each one declares Product product as null and assigns it from ProductManager.Instance.GetProductWithClientID on the next line. In the bootstrap, InitSaveDataManager, InitLevelManager, InitLivesManager, InitBankManager and the other init methods all fetch X.Instance into a local called manager and then call manager.Touch(). The conditional StartingCoins path does the same.

None of those locals carries meaning. strippedKey strips nothing, since it is a plain copy of the array element. The null-then-assign pattern adds a line and a moment where the variable is pointlessly null. The manager locals exist only to call one method. This is readability work, not a defect fix. I want each expression to sit where it is used, so that the string being hashed and the singleton being touched can be seen at a glance.

The repetition suggests a bigger move. The same hash expression appears five times, and the three loops share almost the same body, so a small helper or a merged loop is tempting. I am holding back from that. The loop bodies differ after the flag check in ways I still need to read carefully. Folding them together would change how this migration code is structured, not just how it reads. Inlining keeps every expression identical and keeps the review trivial. A helper can come later as its own step.

What has to stay fixed is the exact input to ComputeHash. Inlining productEnumNames[i] and the literals "SPECIAL_OFFER_1" and "SPECIAL_OFFER_2" passes the same bytes, so the hashed keys in stored data still match. For the singletons, evaluating X.Instance.Touch() still reads the Instance getter once, in the same method, in the same call order from the bootstrap. So any lazy creation inside Instance probably happens exactly when it did before. StartingCoins stays inside the bank_currency_gift_registration check, and the null check on product before PurchaseInventoryItemsFromProduct stays.

I am applying the same style to DiceGroupTrayShuffle. The balance check reads GetCurrencyBalance inline instead of through bankBalanceForItemType. m_numDice takes m_diceGroups.Count instead of building an array just to read Length, which also drops an allocation. The explicit (bool) cast on GetComponentInChildren<DiceGroup>() goes away, because the if condition already relies on the component's implicit conversion to bool, so the result is the same. Other files get similar tidying, and I still need to look at those for anything that is more than cosmetic.

Tests should focus on behaviour staying the same. A save that already has one of these purchase flags set should still be found, wiped in both PlayerPrefs and SaveDataManager, and turned into inventory items for the same product. Cold startup should touch the same singletons in the same order, and StartingCoins should still be skipped once the gift flag is set. In the shuffle tray, the cost charged and the piece count reported by the shuffled event should match what they were before.